SaveGaugeTemplate fails silently today. Any error, whether the file cannot be written or the output fails schema validation, is swallowed, so callers think the template was saved when it was not. Save failures should reach the caller so they can react and report them.

SaveGaugeTemplate wraps all of its work in one try. That covers building the GaugeTemplate, writing the file, reloading it with XmlDocument and reading it through a validating XmlReader. The catch (Exception) is empty. A missing directory, an I/O error, or the first schema error thrown from ValidationCallBack all vanish, and the method returns normally. The comments say this outright. I could remove the try/catch completely. The smallest change that keeps the structure is to rethrow with a bare throw, which keeps the original stack trace. Wrapping the error in a new exception type would change what callers catch, so I avoid that.

On a validation failure the written file still stays on disk. I am only changing the comments to say errors now go to the caller. Callers of SaveGaugeTemplate probably need checking, because they can now receive exceptions. The test should save to a path inside a directory that does not exist and assert DirectoryNotFoundException, after a normal save has succeeded.